The hosting service code has naming that does not match our conventions, and that makes it harder to read and review. The remoting wrapper exposes its object handle as a lowercase `handle` property, while every other member is PascalCase. Many locals have throwaway names such as `tmpRetVal`, `tmpGUIDs`, `Strstatus`, `testdate`, `Stest`, `SProCrypt` and `OutPut`. A certificate-validation lambda in a helper uses `param0`–`param3`. I want these names to say what the values hold and to follow the project's casing. Behaviour, the XML output and the public contracts of the service must not change.

Right now the service file gets at each hosted workflow through `RemotingObject.handle.Unwrap()`. It does this in many places: redeploy, retire, unloading old versions, listing operations, refreshing company settings, getting operation parameters, closing down companies, and creating the instance in a new AppDomain, where the result of `Domain.CreateInstanceFrom` is assigned to `handle`. The property is the only lowercase public member on `RemotingObject`, next to PascalCase ones like `ObjectDomain`. It reads as a field and clashes with the rest of the type. Renaming it to `Handle` is the core of this cleanup. Because it is a public property, every access in this file has to move with it, or the build breaks.

The other oddities are local variables whose names hide their meaning. `CompanyXML` is really a `CompanyInfo` holding the parsed settings, so `CompanySettings` fits better. `tmpGUIDs` holds the security linkage dictionary read from the `.sll` file, so I'll call it `LinkageGuids`. `Strstatus` is the text that goes into the `StatusDescription` element, so it can share that name. `testdate` and `Stest` hold the raw `EndDate` and `StartDate` column values, so they become `EndDateValue` and `StartDateValue`. `SProCrypt` becomes `Encryption` in both the encrypt and decrypt helpers. `OutPut` becomes `Output`, matching how other methods name their output objects. The two `tmpRetVal` collections become `Variables` and `KeyIds`, after what they collect. `TempVar`, `tmpVal` and `tmpVar` in the instance-listing query all hold a variable name, so they become `VariableName`.

That last one needs care. The scopes are separate: a foreach over `VariablesIncluded.Split(',')`, a local inside a while loop over `RelevantVariablesReader`, and two later foreach loops over `InstanceVarsList`. I need to confirm these blocks don't nest in a way that makes C# reject a reused name. The split loop and the reader loop look like they sit in different branches, and the later loops come after them. Still, the compiler will decide, and if it complains I'll pick distinct names. I also need to be sure `Output` doesn't collide with an existing local in that method's else branch.

In the helper file, the `ServerCertificateValidationCallback` lambda uses `param0` through `param3`. I'll rename these to the delegate's own parameter names: `sender`, `certificate`, `chain`, `sslPolicyErrors`. The logic stays exactly the same: it still checks for `SslPolicyErrors.None` or an `HttpWebRequest` whose host equals `exchangeHost`, compared with `OrdinalIgnoreCase`. Only the names change.

I'm renaming by hand rather than adding a lowercase alias that forwards to `Handle`, because an alias would keep the inconsistency and double the surface. The code reaches the handle through `dynamic` only after `Unwrap()`, so the property itself is statically typed and the compiler will catch any access I miss. The thing that needs a closer look is anything that might touch `RemotingObject.handle` by reflection or serialization, or through the wrapper assembly. I should search the whole solution for `.handle` before finishing.

There is no behaviour to test here beyond compilation and the existing tests. What's worth pinning down is that the XML built in the status and instance-listing methods keeps the same element names. The renamed variables only feed values into those elements, except that in the instance listing `VariableName` also supplies the per-variable tag names; the format strings themselves stay literal. A quick run of deploy, redeploy and retire would confirm the handle still unwraps and disposes correctly across AppDomains.